Under Mono, a grid whose visible columns fit in its width still scrolls sideways when the user tabs to the last column, so the first visible columns slide out of view. Hidden data columns such as id and eProjekt_id end up ahead of the metadata-ordered columns, and their widths count as displayed. Tabbing to the last column should leave the grid where it is.

When the grid binds its DataTable, it creates grid columns in the table's own column order. Columns without metadata stay hidden, and they can sit in the collection before the columns that orderColumnsByMetaData arranges. Mono breaks ties between equal DisplayIndex values by collection order, so a hidden column stays ahead of the visible ones. It also adds hidden widths into DisplayedColumnCount. Together these make the grid scroll horizontally even though the visible columns fit. I could try to fix the DisplayIndex values afterwards, but the simplest fix is to create the columns in the right order from the start. I take the keys of p_DataPropertyColumnName as the metadata order. Columns found in that list go in their listed position, and every other column goes after them at poradi.Count. OrderBy is stable, so the hidden columns keep their relative order. This needs System.Linq for Cast and OrderBy.

A test should add a row to a parameter grid, for example GridParametr. It should size the grid to fit only the visible columns, then tab through the last ones. The display rectangle of the first visible column, such as poradoveCislo, must not move.